Creating the plugin objects from the CTI assembly enumerates every type in it. If any type in that assembly cannot load, for example because one of its dependencies is absent, the plugin cannot start. Looking up the single named type should succeed regardless of unrelated types.

In both places, the first-use path and the "first run" initialization that logs "It is the first run of Quavanor RN plugin", the code finds the type by calling GetTypes() on Five9InstallerContext.Instance.Assembly and matching FullName. GetTypes() has to load every type in the assembly, and it probably throws ReflectionTypeLoadException when any one of them fails, even though only one type is wanted. It also does a linear scan, and it would throw if some type's FullName were null. Assembly.GetType(typeFullName) resolves just the requested type. It returns null when the type is missing, so the existing "type != null" checks still cover the not-found case.

Matching stays case-sensitive, and nested types use the same '+' form in both approaches, so lookups that worked before still work. Other places that scan GetTypes() this way still need a look. A test should call InitAssembly and then build the navigation proxy, checking that settings reach the CTI side. A test should also check that a name that does not exist gives a null type and does not throw.